NetManager has no handlers for three callbacks: the push-notification setup response, the shop course effect result, and the per-effect result from background effect loading. These responses should be received, and failures should be logged as warnings so they can be seen in the logs instead of disappearing.

NetManager is a partial MonoBehaviour, and its other parts probably wire these callbacks up by name. The bodies for these three are missing, so the class does not compile or the responses have nowhere to go. Each case needs a different body. The push-notification setup response carries no payload worth acting on, so that handler can stay empty and just receive it. For the shop course effect, I compare the result against ServerApiResult.GAMEAPIRESULT_OK and call Debug.LogWarning with the result only when they differ. For effect loading, the callback runs once per effect and passes a string, where null means success and anything else describes the failure. So I warn only for non-null values.

I'm logging rather than showing UI or retrying because nothing shown suggests these failures need user-facing handling. Quiet warnings keep the success path free of noise. I still need to check that the callers' delegate signatures match these parameter types. A test should confirm that OK results and null strings produce no warning, and that a non-OK result or a non-null string produces exactly one warning.